Product type ids for product groups are found by matching a combo box's description and an item's name, and those are display text that can change or differ between databases. The lookup should go by the items' resource keys, which stay the same. Bill-of-materials kinds still rely on fixed enum values instead of the ComboBoxItems rows. Both should resolve ids the same way, read once per database, and give 0 when an item is missing, so that comparisons stay correct across databases.

Right now ProductGroupProductTypes has its own private Id method and cache. It queries ComboBoxItems for a row whose ComboBox.Description equals "ProductGroupProductTypes" and whose Name equals the member name, skips deleted rows, and caches the result under the selected connection string plus the name. It gives 0 when no row matches. The weak point is matching on Description and Name, which are labels and not identifiers. Each item's NameResourceKey, of the form "ComboBoxes.ProductGroupProductTypes.Items.FinishedGood", is the stable handle. Bill kinds have the same need: the helper that works out m2 units compares bom.Type to (int)BomTypeEnum.ورق, which assumes the database ids match the enum.

I could copy the Id method into each class. But the pattern would repeat in each class, so I'll move the query and the connection-keyed ConcurrentDictionary into one shared class that builds the resource key from the combo box and item names. ProductGroupProductTypes and a new bill-kinds class then become one-line lookups that use nameof of the class itself, so a class's name has to match its combo box segment. The cache key still includes the connection string, so switching databases reads fresh ids. Missing items still give 0, and IsOneOf already treats 0 as no match.

ProductGroupProductTypes.ClearCache and ComboBoxDescription go away, so every caller of either needs a look and should move to the shared ClearCache. The bom.Type comparison switches to the Sheet lookup. Other uses of BomTypeEnum probably need the same treatment. In that helper I'll also write the app-setting key as the literal "ManufacturingInformations.ShouldUseSalesRollSize". A test should check that an item whose key matches resolves to its id, that a deleted or missing one gives 0, and that two connection strings cache separately.